A //sct rule that is scoped to an item type and name pattern, for example SymbolCoverage:30:Class:*Parser*, is ignored by the reports. Only the first coverage rule applies, and it grades the whole view with one figure and one threshold. Users want each rule to grade the items it names: its own metric and its own threshold, the first matching rule winning, and a View rule covering everything else. States, hide styles and the "Failed" class filters should all judge the same way, so reports agree with what the user configured.

In the report builder, Context.Coverage computes a percentage using either method coverage or the view's Setting.ReportStyle. The Failed top-class filter compares that percentage against Context.Threshold, which is the single view threshold. Context.State calls Grade with that same view-wide style. So even once a view element carries its own rule, this file would still grade by the view's style and filter by the view's threshold. The item's own rule would be ignored in exactly the places the user sees.

The plan is that the element itself holds an optional rule, and exposes GradeStyle and GradeThreshold that fall back to the view's setting. I replace Coverage with a Failed(element) predicate. It measures the percentage in the element's style and compares it with the element's GradeThreshold. I don't want to keep returning a bare percentage for the caller to compare against Context.Threshold, because that pairs an item's figure with the wrong bar. A shared Style helper keeps Method reports on method coverage, which is what "by methods" means, and otherwise uses the element's GradeStyle. Both Failed and State go through that helper, so grading and filtering cannot drift apart. Context.Threshold may end up unused by the filter; other uses of it still need a look.

A test should run a Class-scoped //sct rule with a pattern. It should check that the matching class is graded Partial by its own lower threshold, while the module stays Unacceptable under the default rule. It should also confirm that Method reports still grade by method coverage and that the Failed top list uses per-item thresholds.